Two visual bugs. When a lamp is smashed, its light shaft and halo stay on screen, hanging over a lamp that is gone. The floor haze in each zone is also wrong: it shrinks in height as well as inward from the walls, so thin volumes can end up flat or collapsed. A broken lamp should lose its beam and glow, and haze should only be inset horizontally.

In the lamp loop of AtmosphereFX, a lamp whose light `lp.l` has been destroyed is simply skipped. Nothing ever turns off its `shaft` and `halo` renderers, so they keep drawing with whatever state they had last. I will disable both renderers, with null checks, before the `continue`. Disabling is enough here, and it avoids having to track destruction elsewhere. It is also cheap to repeat every frame. The dawn dimming code then never touches these two renderers again, which is what I want.

For the haze, `b.Expand(-1.5f)` shrinks the bounds on every axis, Y included. A segment that is shallow in height can collapse or come out inverted in Y. The `size.x`/`size.z` check only guards the horizontal extent. The wall margin is a horizontal concept, so I will pass a Vector3 with 0 for Y. The X/Z minimum check stays as it is.

A test should break a lamp and assert that its shaft and halo renderers become disabled. It should also check that the haze bounds keep the segment's full height.